Code that raises and handles change notifications refers to the kinds of change under several different names. One place says an item was "created", another checks for "insert", "add" or "added". When the names don't agree, a listener can miss an event that was meant for it. I want every producer, listener and test to use one consistent set of change kinds for add, delete and delete-all-children, so notifications reliably reach their handlers.

Today the persistence side raises ItemCreated when a child is created, Delete for a single removal and DeleteCollection when a parent clears its associations. The listeners check a mix of names: Insert in the association and device lists, Add in the special-day and time-event lists, and lowercase added in the business-logic handler. A producer and a consumer that mean the same thing but use different members will silently fail to match. I'm settling on one set of members on ChangeDescription.ChangeType: chgAdded, chgDeleted and chgDeleteNew. I'm not adding translation or aliases, because that would keep the ambiguity alive. The name chgDeleteNew for the "parent deletes all associations" case is unclear, so I'll check the enum's definition to confirm it really means the collection-wide delete that the association list handles separately.

This touches every place that assigns or compares eChangeType, not only the ones I know about. I still need to search the rest of the project for leftover uses of the old names. The tests build these events by hand, so they must use the same members. A DeleteCollection-style event on AssociationEvent should leave action.Associations empty. A delete for a Repeater device should make IsRepeaterPresent false. A SpecialDay delete through ClientCancelEvent should return false and produce exactly one notice whose DataType is SpecialDay.